The comment above the club label assignment in the player info window's enable handler repeats the first-enable timing note that the league comment just below already makes. The club line does not rely on that timing. The comment should only describe what the club line does.

The club label assignment on enable already guards itself. When playerDetailedInfoMsg or its ClubData is null, it falls back to the localized TXT_00428 text, and otherwise it uses ClubName. The comment above it also claims that on first enable the message is not yet set. The very next comment, about the league name, makes the same claim, and that is where the timing actually matters, because the league refresh is skipped until a later enable. The club line gives the same correct result either way, so the timing remark adds nothing there and reads like a second statement of a fact kept in two places.

I trim the club comment to what holds for that line: it shows the club name or the default, and Show writes it again on open. I leave the league comment as it is. Code behaviour does not change, so no test is needed. I should still check that Show really does set clubText, so the remaining sentence stays true.